Across the Unity scripts, instantiating prefabs still carries leftover casts: "as GameObject" after Instantiate, or a "(GameObject)" prefix. Where they are used, Instantiate is given a GameObject loaded with Resources.Load<GameObject>, or a GameObject field. The generic Instantiate already returns a GameObject in these cases, so the casts are noise and only hide what the call really returns. I want these redundant casts gone throughout, including in the ad-handling script AdfrikunScript, with no change in behaviour.

In AdfrikunScript, the AdsBack overlay is created by calling Instantiate on a prefab loaded with Resources.Load<GameObject>, and the result is followed by "as GameObject". The two FADE_OUT_NOT_DELETE fade objects, later renamed BLACK_IN, are created the same way. Because the argument is already typed as GameObject, the generic Instantiate<T> overload returns a GameObject. The "as" conversion therefore never changes the type and can never produce null. It is dead weight, and it makes a reader think a null check might be needed.

My fix is to delete the casts and keep each declared type exactly as it is. I am not switching to var, and I am not rewriting the calls around some other helper. That keeps this a pure cleanup with identical runtime behaviour. The object names stay the same: AdsBack must stay exact, because the close and not-displayed handlers find it with GameObject.Find("AdsBack") and destroy it. The 0.5-second timer before the scene changes also stays as it is.

The same pattern appears in MapScript, RotateCamera, TitleController and UIController, including the "(GameObject)" prefix form. There are probably more in other scripts, so I will search for both forms. In RotateCamera the Left and Right sources are fields, not Resources.Load calls. I need to check that they are declared as GameObject; if one is typed as Object, removing the cast would change var's inferred type or break compilation. A successful compile plus a quick play-through is enough to confirm nothing changed: the ad overlay appears and is removed, and the fade happens before the scene loads.